Three internal helpers in the SSH settings code in Rebex.Net have names that say nothing about what they do: tzmjd, svjds and slukm. The minimum Diffie-Hellman key size setter and other callers read as nonsense. I want them renamed to names that describe their job, so the key-exchange and host-key negotiation code can be read and maintained. Behaviour must not change.

The code today works, but its names hide what it does. tzmjd returns 8192, the largest group size in bits used in group exchange. The MinimumDiffieHellmanKeySize setter compares against it and throws ArgumentOutOfRangeException for values below 1024 or above that maximum. svjds splits a comma-separated algorithm string and, per its summary, keeps group-exchange names only when groups are available. slukm builds the preferred host-key algorithm list from keys, certificates and the RSA certificate key size. I name each one after its summary: GetMaximumDiffieHellmanKeySize, FilterKeyExchangeAlgorithms and GetHostKeyAlgorithms.

This is a pure rename. Signatures, bodies and the internal visibility stay the same. The bounds check keeps its exact comparisons, so 1024 and 8192 are both still accepted. The methods are internal, so callers elsewhere in the assembly probably still use the old names. I need to search for every reference to tzmjd, svjds and slukm and update it, or the build breaks. No reflection or string lookup is likely, but I should check. A test only needs to confirm that the setter still rejects 1023 and 8193 and accepts both bounds, and that the two list methods return what they did before.